Several controllers in the Financial and Tendering controller namespaces wrap values in explicit casts to the type they already have. Examples are the value-node setters for DisplayAdvancedParams, CurrentPagingStyle and SearchCriteria.Value.OrderParam, which cast `entityValue` right after an `is` check. These redundant casts make long generated lines harder to read, hide the real static types, and probably trigger "cast is redundant" warnings in the build. I want them gone across the affected controllers. Nothing observable may change: the same branches must run and the same values must be assigned, so the code stays tidy and reviewable.

Each setter loads a model node into `entityValue` with `var`. It checks `entityValue is` the concrete value-node type: BooleanValueNode, Int32ValueNode, or EnumValueNodeBase of FinancialDocumentSearchOrderParamDataContract. It then casts back to that same type before assigning `.Value = targetValue`. If the property's declared type is already that node type, which is probably the case, the cast does nothing. It only repeats a long fully qualified name. The same pattern appears elsewhere in related files: casts of `Model.CurrentStep.Value`, `TaskApprovalModelKey`, request messages to themselves or to their generated base, `CurrentUserContext` to IRequestCaller, and `CurrentInvoice.Value` to ContractInvoiceModelGenerated.

I'll drop the casts and assign through `entityValue` directly, keeping the `is` test and the else branch as they are. I considered replacing the `is` test with an explicit null check, since with a matching static type `is` is effectively a non-null test. I'm not doing that: it changes more than needed, and keeping the check leaves the null path going to the else branch exactly as now. The removal only compiles if the static type really exposes a settable `Value` of the right type. So the build itself confirms each cast was redundant. Where a cast might still select a different member, for example a hidden or `new` property on a base type, I need to check before removing it. That matters most in the generated base-class casts in other controllers.

There are several spots I'm not simplifying here, such as the remaining casts inside the CurrentInvoice `if` condition. They can be left or handled later, but the two forms must stay equivalent. Tests should confirm the project builds and that each setter still writes `targetValue` when the node is present. They should also cover the null-node case, which must still go to the else branch.